Clicking the PLC connect button a second time should disconnect: the PLC link drops, the button reads CONNECT again, and timerTest stops. Loading the test scenario file again should append its rows after the ones already in the scenario grid, in order, rather than mangling the existing list. Both need tests so they stay fixed.

The existing PLC test only checks the first click: it connects, the status shows OK, the button reads DISCONNECT and timerTest is enabled. Nothing checks what a second click does. btnConnectPLC_Click is gaining a branch so that a click while connected stops timerTest and disconnects. I am extending that test rather than writing a new one, because the second click depends on the connected state the first click sets up. After it, Plc.Connected must be false, the button text must be CONNECT, and timerTest must be disabled. Checking the timer matters most: if it keeps firing after the link is gone, it would probably try to read the PLC.

For the scenario grid, loading a second time probably does not append cleanly after the rows already in dgTestScenario. That loading code still needs a look. The new test clicks btnSetTestSettings_Click twice. The fixture file apparently has five rows whose first column runs 1 to 5. So the grid should end with exactly 10 rows, and the first column should repeat 1 to 5 twice. That pins down both the row count and the order, and would catch overwriting, row misplacement or stray empty rows.